The initial permission request in this Android view passes its request code as a local magic number, 1, with a comment saying it matches RequestingWritePermission. The request should use the class's shared request code directly, so the two values cannot drift apart and the code reads clearly.

Right now InitialPermissionRequest declares a local requestingWritePermission set to 1 and passes it to RequestPermissions. The comment beside it admits this is meant to be the same as RequestingWritePermission, and says the value barely matters because OnRequestPermissionsResult does not look at the code. That is an odd justification. I should confirm the handler still ignores the code. Even if it does, copying a value by hand into a local is fragile. If the shared value changes, or the handler later starts checking it, this call would quietly send the wrong code. I will drop the local and its comment and pass RequestingWritePermission, the member the comment already names.

This should not change behaviour as long as that member really is 1, which I still need to check. The comment about the result arriving asynchronously and the update check starting in OnRequestPermissionsResult stays true. A test would request permissions and assert that the code passed is RequestingWritePermission, and that the handler still reaches the update check.